The window helpers, including the ones that find a window's screen and center and size the window, now live under the Prisarix.Utility namespace instead of Prisarix.Utilities. The DesignedExport window still calls them by the old path. It needs to compile against the new location and keep its centering behaviour.

On load, Window_Loaded calls Utilities.WindowsUtils.GetScreenOfWindow(this) to find the screen the window is on. It then passes that screen to Utilities.WindowsUtils.SetWindowCenterAndModifySize. Because the code sits inside the Prisarix namespace, the short "Utilities." prefix resolves to Prisarix.Utilities. WindowsUtils is moving to Prisarix.Utility, so that qualifier has to become "Utility.". The rest stays as it is: the same two calls in the same order, and the comment about hiding the window on first load in multi-display setups.

Other files get a "using Prisarix.Utility;" next to "using Prisarix.Utilities;". I qualify this call site explicitly instead, because it already uses a partially qualified name. A plain using could leave an ambiguity if any name still exists in both namespaces.

I still need to check that nothing else references Utilities.WindowsUtils. A test, or a manual check on a multi-monitor machine, should confirm the window still opens centred and correctly sized on its screen.